The routine that downloads passive invoices from the 2C Solution server and saves them as XML and HTML uses cryptic or misleading local names. The fetched invoice is just `f`, the sender string is `op`, and the computed file name is called `nomeZipSenzaEstensione` even though no zip file is involved. This makes the loop hard to read and maintain. The names should say what each value holds, and should match the sibling routine that does the same download. Behaviour must not change at all.

In the loop over `datiFatture`, each `DatiFattura` gets its invoice through `gestione.GetFatturaPassiva(df.IdSdi)` into `f`. The loop takes `df.MittenteFattura` as a string into `op` and removes double quotes from it. It then builds a name from the year, month and day of `DataSdi`, that sender string and `df.NomeFile`, and stores it in `nomeZipSenzaEstensione`. That name is used to form `inputFile`, `importedFile` and the `.html` output path, which are checked with `IsPathInsideFolder`. Later the invoice bytes are written with `File.WriteAllBytes(inputFile, f.FileFattura)`. The variable names are the only problem. "op" says nothing, and the zip name implies an archive without extension, while the value is really the file name used under `Xml\`, `Xml\Imported\` and `Html\`.

I am renaming `f` to `fattura`, `op` to `mittente` and `nomeZipSenzaEstensione` to `nomeFile`. The sibling method already uses a descriptive name for its sender string, and I am also renaming its `f` to `fattura` so the two routines read alike. I considered more, such as pulling the name building into a helper or fixing the unpadded month and day concatenation. I am leaving those out on purpose: each would change the file names or the structure, and this task is a pure rename.

The main risk is missing one use of a renamed variable. Every read of `f`, `op` and the old name has to move with it, including the declaration of `f` outside the try block and its use in the write call. The compiler will catch any I miss. A test, if any, only needs to confirm that the generated paths and written bytes are unchanged for a sample `DatiFattura`.